When an aside pops up over the UI, its character just stands there. It never plays the talking animation, so the aside reads as a static picture rather than a character speaking to the player. Asides should bring their character to life, cycling through the aside's talking sequence for as long as the aside is shown.

Today AsideControl only sets up the optional mask, subscribes OnButtonClick to TallenorUIButtonClickSignal, and handles auto-hide and onFinish. Nothing drives the character inside the aside prefab, so its animator sits in whatever state it starts in. The role animation component (TallenorRoleAnimation) already knows how to run a sequence of states. It needs an animation data set, auto-switching turned on, and a first SwitchAnimation call. So rather than writing a new animator driver inside AsideControl, I hand it an AsideAnimationData during setup, right after the click listener is added. That probably needs the Game namespace imported.

I look the character up with GetComponentInChildren including inactive objects, since the character may start disabled. I tolerate its absence with a null check, because not every aside prefab necessarily has a character. The test prefab builder should give asides a "Character" child with an Animator and TallenorRoleAnimation. A test should show the aside is showing and that its character's animator is in a "story_" state a few seconds in. It should also check that the flow still continues afterwards.